User-facing text in the ModPVscout module is looked up through several different translation helpers: Uebersetzen, TR.GetString, Lang and t. The prompt that asks whether to refresh the layout after loading should use the same shared language lookup as the rest of the module, so translations come from one place and stay consistent.

Right now the yes/no prompt that offers aktualisiereAuslegung calls Uebersetzen for both its text and its title, using the keys "UNREADABLE_TEXT" and "UNREADABLE_TITLE". The prompt only appears when g_projekt.Dachflaechen(0) is set. Elsewhere in ModPVscout the same kind of call is being moved off TR.GetString, Lang and t onto PVscout.Sprache.Sprache.getText. If this one spot keeps calling Uebersetzen, the module keeps two lookup paths, and this prompt could show a different translation or none at all.

I'll swap both calls to PVscout.Sprache.Sprache.getText and pass the same keys unchanged. The MsgBoxStyle flags, the Yes check and the Dachflaechen guard stay as they are, so the only thing that changes is where the strings come from. I still need to check whether getText finds these two keys; the other call sites pass both string keys and numeric IDs, so it probably handles string keys. A test should show the dialog with translated text and title, and check that answering Yes still runs aktualisiereAuslegung.